The background app's request handlers (app availability, the log-XML switch, process existence, device info) have no tests yet. The tests that will call them through the IPC broker share one process-wide machine description and service, so they must not interfere with one another. Tests of these handlers are wanted, running reliably, without racing or tearing down shared state.

Today the "Machine" collection only keeps tests that set STUBS_MACHINE from running at the same time. ServiceTests gets the service through its own IClassFixture, and IpcTests sits outside the collection. New background-handler tests will send requests from TestA to TestB through the same IPCBroker, which is process-wide state. I plan to put all of these classes in "Machine" and make ServiceFixture an ICollectionFixture of MachineCollection, so the service runs once for the whole collection instead of once per class. I'll also switch off test parallelization for the whole assembly. That way nothing outside the collection can touch the broker or the registry while these tests run.

The fixture now starts the service before any test has set a description, so it needs its own default, which is probably why ServiceFixture calls MachineDescription.Use("{}"). The handlers likely read the current package's family name. For that reason the Base description in this file gets a currentPackage entry with 'B3CD3740.VersaAIPlus_md25j3s46526j'. Tests should check that every description built from Base carries that package and that the shared service works for all classes in the collection.